The ghost's check for whether a player is facing it goes wrong when the two yaw angles sit on opposite sides of north. For example, a ghost at 5° and a player at 355° are treated as facing each other, though both look the same way. The ghost should chase players who look away from it, even across north. Separately, the ghost's target search ignores the configured aggro distance.

The facing check in GhostAI takes the absolute value of the raw difference between two eulerAngles.y values. Those values lie in 0–360, so the difference can approach 360 for headings that are nearly the same. A player at 355° and a ghost at 5° differ by 350. That is above 170, so the player counts as facing the ghost. Using Mathf.DeltaAngle wraps the difference into ±180, so 355 against 5 gives 10 and the check correctly says the player is not facing. The existing comment's example, 10 against 185, still gives 175, which stays above 170.

While I'm in GhostAI, targetClosestPlayer seeds its search with a hardcoded 11, while its comment says that means "just greater than aggro distance". I'll derive the seed from aggroDistance + 1 so the two cannot drift apart.

The same wraparound bug affects the dizziness check in Player. It should get the same fix, so that a slow turn across north adds no dizziness.

Tests should pin down two things. A ghost at 5° must still chase a player at 355°. Slow turning across 0° must leave dizziness near zero.